The unit conversion routines in this module still read the unit object's old member names: the length factor, the general decimal count, the section-modulus decimal count and the decimal count used for Efix and Efree. The unit conversion type now exposes these values under different names, so the module no longer builds against it. Sibling conversion and soil-spring code is being moved to the new names at the same time. This module needs to follow, and every converted value and rounding result must stay exactly as it is today.

This part of UnitConversions scales and rounds several kinds of input data when the units change. The first routine works on a strut-like record. It multiplies PxLoads and PzLoads by PoissonRatio divided by the length factor, and scales ZPositions and XPosition by the length factor. When ModifyValues is set it rounds ZPositions to Decimals + 1 and XPosition to Decimals. In the earlier block, Sxx rounds to s + 2, and Efix and Efree round to l. The boring routine scales X, Y, Z and each layer's EL by LengthFactor. The fna grid scales H, Cohesion, Azimuth, X and Y by LengthFactor and rounds H, Cohesion and Azimuth to Decimals. ModifyUnits_ProjectInfo scales Left, Right, Top and Bottom by LengthFactor.

All of these are reads of UnitConversion members, and those members now go by other names. The sheet pile and steel strut conversions in the sibling partial module are being moved to newunits.L for the length factor and newunits.Code11 where they used to round with s. So the UnitConversion type has probably been renamed. The members this file reads: LengthFactor becomes L, Decimals becomes h, s becomes Code11 and l becomes Code4. I still need to confirm h and Code4 against the type definition. Nothing in this file shows them directly, and a wrong guess there would compile silently if some other member already has that name.

I am doing a straight rename, not a behaviour change. The sibling code has no wrapper or alias for the old names, and adding one would leave two spellings for the same factor. Each old reference maps to exactly one new member. The offsets stay where they are: the + 2 on Sxx and Ixx, and the + 1 on ZPositions. The fixed roundings also stay: 2 for the loads and project margins, 20 for kx and ky, and o for Cross. Members the rename leaves alone also stay: m, r, n, PoissonRatio, SectionModulus and Dx.

Several spots in the current code look questionable. Cohesion and Azimuth are multiplied by the length factor. The loads are divided by it, though they are scaled by PoissonRatio rather than a force factor. Efix and Efree round with the length-decimal member. Whether any of these is correct is a separate question. Folding a fix into this rename would hide it, so I leave the arithmetic exactly as it is. The same rule applies to lowercase l versus uppercase L. VB is case-insensitive, and l and L would clash as member names. That may be why the decimal count became Code4. I have to make sure I never type L where the old code meant l. Efix and Efree must use Code4, not the length factor.

Other places still need a look. Any remaining use of LengthFactor, Decimals, .s or .l in other partial modules or in callers must move to the new names. So must any code that builds a UnitConversion by member name. A comment in the steel strut conversion still mentions newunits.Decimals, and it should be updated so it matches the code. The soil-spring changes from SoilIndex to SoilTypeIndex on boring layers belong to the same rename effort. They do not touch this file.

The test should pin down that the output does not change. Take a fixed UnitConversion with a length factor other than 1 and distinct decimal counts. Run the record, boring, fna and project info conversions with ModifyValues both off and on. Then check the exact results against values computed by hand: XPosition is scaled by the length factor and rounded to the general decimal count, ZPositions get one more decimal, Efix rounds to the Code4 count and Sxx to Code11 + 2. Using different decimal counts for Code4 and h will catch any mix-up between the two.